The two organization domain-matching wrappers in TriggerManager pass a boolean named `raw` to the shared matcher, and that name says nothing about what the flag does. The flag's meaning should be clear where it is passed, and both methods should keep their current matching behaviour.

`MatchesOrganizationByDomain` and `MatchesOrganizationDomainRaw` both delegate to `TriggerOrganizationMatchTool.MatchesByDomain`. They differ only in a named `raw:` argument: false for the first, true for the second. Judging by the intended name, the flag probably decides whether an empty organization name counts as a match. The matcher's parameter is being renamed to `matchEmptyOrgName`, so the named argument `raw:` here would probably stop compiling.

I keep the named-argument style rather than switching to a positional boolean, because a bare true or false would hide the meaning again. The values stay the same: false for `ByDomain` and true for `DomainRaw`. That makes this a pure rename with no change in behaviour. I still need to check for other callers of `MatchesByDomain` that use `raw:`, and look at any tests that call it. A test should confirm that the two public methods still differ only when the organization name is empty.